The customer search window is opened with a different search configuration on almost every screen. Examples are Cliente, NormalSearch, FINANCEIROCONTA, RECEBER and CONTA_PAGAR. As a result, the same dialog looks and behaves differently depending on where it is called. That includes the two commission-customer lookups in the sales screen. Every caller should open the search with one common default configuration, so users get a consistent search everywhere.

In this file, both commission lookups build CRM.Cliente_SearchUI from the text typed in txtClienteComissao1 or txtClienteComissao2, restricted to Cli_For.TIPO.Cliente. They pass WINDOWS_CLI_FOR_SEARCH.Cliente as the window configuration, set Owner to this, and take the selected object however the dialog closes. The window configuration is the only thing tying these calls to a per-screen variant. Every other caller across the sales and finance modules passes one of several different enum values, and that is why the search is inconsistent. The fix is to pass the shared PADRAO value here, as in every other caller. I keep the filter text, the TIPO restriction, the null argument, the trailing true and the Owner assignment unchanged.

I could keep the per-screen values and instead align what each one configures inside Cli_For_Search_Config. That would keep a dozen enum members that all mean the same thing, and callers would drift apart again. Pointing every call site at one value is simpler. The per-screen members can probably be retired later, once nothing references them, but that still needs a check across the project. A test should confirm that each commission lookup opens the search with PADRAO and still fills the chosen customer. It should also confirm that stored settings keyed to the old values do not break the dialog.